The input-mapping dialog no longer lines up with the localized text table it reads from. It asks the table for its strings through a lookup method name that the table probably no longer provides, so the dialog breaks the build and cannot show its labels or validation messages. The dialog should fetch every caption and every error message through the table's current lookup method. Each string must keep the same index and the same meaning, so users see exactly the same texts in their language. No dialog behaviour should change.

The dialog pulls all of its user-facing text from VirtualControllerMap.Tables.Textos by numeric index. In vsiAplicarTextos it sets the window Title and the Content of the header, radio buttons, labels and OK/Cancel buttons from indices 0 through 16. In the validation routine it fills sError from indices 17 through 27, one per failure case. Every one of these calls goes through a method named Obtener on the Textos table.

The cause is a name mismatch. As far as I can tell, the table's lookup is now named ObtenerTexto, so each Obtener call in this file either fails to compile or points at something that is no longer the intended entry point. The method name is the only thing wrong. The indices, the controls they feed, and the order of the checks are all fine, so the fix is to point every call at ObtenerTexto and leave the arguments alone.

I could instead keep the old name alive, either as an alias on the table that forwards to ObtenerTexto or as a small local helper in this dialog. An alias would leave two names for one operation, and whoever next touches the table would have to keep both. If the table is generated from a resource, the alias might not survive regeneration anyway. A local helper would hide the real call behind another layer for no gain. Calling the table's own method directly keeps this dialog consistent with the rest of the code. I should still search the project for any other callers of Obtener on Textos, which probably need the same treatment.

The main thing to get right is the mapping, since all of these calls look the same. Each of the 28 indices has to stay attached to the same control or the same error branch. Captions: 7 is Note On, 8 is Pitch Bend, 9 is Control Change, 15 is OK, 16 is Cancel. Errors: 17 is no mode chosen, 18 is keyboard mode with no key selected, 19 is no device, 20 is no channel. Messages 21/22 and 24/25 depend on whether the minimum field is visible. Message 23 is shown when the minimum is greater than or equal to the maximum in the first value-checked branch, and 26 is shown for that same comparison in the second branch. Message 27 is for Control Change with an empty number. A single index slipping would quietly show the wrong message, so this is a careful rename and nothing else. I am leaving the comparisons, including the Convert.ToInt32 of minimo against maximo with >=, exactly as they are.

There are a few things I still need to look at. The Textos table's return type must still suit both targets, since it is assigned to Content as well as to Title and the string sError. I also need to know how ObtenerTexto handles an index it does not know, in case it differs from the old behaviour. Neither of these is visible from the dialog itself.

A test should check that vsiAplicarTextos sets each control to the text at its expected index, ideally against a stub table that returns the index as its text. It should also drive the validation through each failure path: no mode selected, keyboard mode with no key, missing device, missing channel, missing value fields with the minimum shown and hidden, minimum greater than or equal to maximum in both branches, and Control Change with no number. Each path should produce the message at its expected index, and a fully valid form should leave sError null.